The 资产 › 资产分析 menu item has no test confirming what it opens when the stock account is logged in rather than a product account. We want coverage showing that it opens the 资产分析(仿真) page without any message boxes. That page should host the market library's equity analysis for the logged-in account and its API token, so a wrong account or missing token gets caught.

The existing menu tests probably all follow one pattern. They run inside InShell, click a menu button through ShellTests.Menu(...).MenuBtn.PerformClick, and wrap the click in ShellTests.MessagesDuring so that any dialog shows up as a failure. I'll follow that pattern for 资产 › 资产分析. After the click, layout.CurPageCaption should read 资产分析(仿真), which tells us the stock path was taken and not a product-account one.

The caption alone doesn't show that the embedded analysis got the right identity. So I reach into the page's stockZCFX container and require it to have exactly one child control, named ZCFX. That control's Tag is a type from the market library, which I don't want to reference directly. I'll read its sAccountID and sJallazoToken fields by reflection and compare them with Global.LoginedStockUserId and Global.LoginedApiToken. Joining the two values with a space makes the failure message show both at once. Using Single also catches a duplicate control if the page hosts the analysis twice.